The hologram model script is cluttered with casts that do nothing: the component is cast to itself before its transform is read, literals are cast to the type they already have, and null is cast before comparing. The same clutter runs through other gameplay scripts. It makes simple Unity code hard to read and review, and it hides the few places where a conversion really matters. The script should read like ordinary Unity C#. Rotation, texture scrolling, flicker, the limit warnings and the float up/down coroutines must behave exactly as they do now.

The script already works. Update spins the object with two Rotate calls, then zeroes the x and then the z Euler angle so only the spin around world up remains. It scrolls the texture offset from Time.time times xSpeed and ySpeed, sets the material alpha to a random value between minFlicker and maxFlicker, and logs an error when maxFlicker goes above 2 or minFlicker below -1. The floatingup and floatingdown coroutines move the object by shakeIntensity times deltaTime, wait, and flip floatup. None of that needs to change. The trouble is that almost every statement is wrapped in casts that add nothing, so a reader has to stop and check whether each one changes behaviour.

Most of the noise is ((Component)this).transform. The class derives from MonoBehaviour, which is a Component, so the cast goes to a type the object already is. Plain transform resolves to the same inherited property. I can drop it everywhere in Update and both coroutines without affecting what gets read or written.

The literal casts are just as empty. (float)0.01f and (float)0.1f cast a float literal to float. (float)0 on an Euler component becomes 0, which C# converts to float implicitly. (bool)false and (bool)true are plain bools. For (float)flickerSpeed and the (Single) casts on maxFlicker and minFlicker, I need to make sure the fields are float or int, probably float. Both convert implicitly, so removing the cast keeps the comparisons against 2 and -1 the same and keeps the alpha assignment compiling. If either turned out to be double, the alpha assignment would stop compiling, so I'll check the declarations before I drop that cast.

The null check needs the most care. Comparing hologramModel with (UnityEngine.Object)null could look as if it forces Unity's overloaded equality, which treats destroyed objects as null. But hologramModel is surely a Unity object type that inherits that operator, so hologramModel == null still goes through the same overload. The Start message about the missing model stays word for word.

I'm deliberately leaving some things alone. The Random.Range call, the hologramModel.renderer access, the order of the two Euler-zeroing passes, and the WaitForSeconds values stay the same. This is a readability pass, and changing any of those would mix real behaviour changes into it. The other gameplay scripts have the same pattern: redundant Component and UnityEngine.Object casts, (object) casts on print arguments, (float) casts on GUILayout.Space and Mathf.Round arguments, and (int) casts on loop indices. I'll treat them the same way and remove only casts where the value already has the target type or converts implicitly. Casts that downcast a reference or convert a value, such as the GetComponent results cast to ShipCrew or CaptainForHire, or the (bool) tests on Unity objects, stay in place.

Since nothing should change at runtime, the check is that everything compiles cleanly and the demo scene behaves as before. Also in the scene, the hologram should still spin only around the vertical axis, the texture should still scroll, the alpha should still flicker, the model should still bob up and down, and the error logs should still fire with maxFlicker above 2, minFlicker below -1, and an empty Hologram Model slot. A unit test could run Update on a tilted transform and check that the x and z Euler angles come out as zero. It could also check that one floatingup step raises y by shakeIntensity times deltaTime and sets floatup to false.